The extension that wraps the notify event handle from an ISpEventSource in a SafeFileHandle closes that handle when the wrapper is disposed or finalized. The event source still owns the handle, so closing it breaks later notifications. Disposing the wrapper should leave the native handle open.

Right now GetNotifyEventHandle_SafeHandle builds its SafeFileHandle with ownsHandle: true, and the doc comment says that is intended. But GetNotifyEventHandle returns the event handle that the notify source itself manages and closes. Once a caller disposes the wrapper, or the GC finalizes it, CloseHandle runs on a handle the SAPI object still uses. That is a double close, and the handle value could get closed after it has been reused. Wrapping the handle is still useful because it gives callers something they can pass to wait APIs, so I keep the wrapper and set ownsHandle to false. I also rewrite the summary so it says the notify source owns the handle.

Other extension methods in this file probably need a look for the same ownership mistake. A test should dispose the returned handle and then confirm that the raw handle is still valid, for example by waiting on it or calling GetNotifyEventHandle again.